This contacts-sync code has accumulated small naming and tidiness problems that make it harder to read and maintain. The constant for the FTP website field is misspelled as FPT. An exception variable is misspelled. Several locals carry leftover numeric suffixes (a "2" or "1") that suggest they were copied from elsewhere. There is a stray double semicolon and an unreachable return that likely draws a compiler warning. I want these cleaned up so names read correctly and the build is quieter. Behaviour for users must not change at all.

Right now the login routine catches System.Exception into a variable named excption and uses that misspelled name in every branch that reports the 403 case, the inner message or the outer message. Each branch returns false, and the try block returns from both of its branches as well, so probably every path already returns. That makes the final return false after the catch unreachable and a likely source of a compiler warning. QueryAllContactId builds its RequestSettings, ContactsRequest, feed and loop variable with names like settings2, cr2, feed2 and c2, even though nothing in that method uses an unsuffixed counterpart. The home-phone case builds a PhoneNumber called homephone1, and one error path ends in a doubled semicolon.

None of this is a functional bug. It is accumulated sloppiness. The one item that reaches past this file is the BizCardToGoogle.FPT constant, which stands for the ftp entry of google_contacts_enum and is plainly a transposed FTP. The switch here matches on it in the branch that looks for website Rel values containing "ftp". A reader scanning the switch for FTP handling would not find it under the right name.

I will rename rather than add an alias. Keeping FPT alongside a new FTP would leave two names for one value and keep the typo alive. So FTP replaces FPT in the constants class, and every case label or reference to FPT has to move to the new name. I need to search the whole project for other uses of BizCardToGoogle.FPT, because any I miss will fail to compile. That failure is noisy, which is fine. The local renames are all scoped to their own blocks. Before dropping the suffixes, I still need to check that no plain settings, cr, feed or c is already declared in QueryAllContactId, and no homephone in the enclosing switch scope, or C# will reject the shadowing. Renaming the catch variable to exception needs the same check against the enclosing method's locals.

On the unreachable return, I am relying on every path of the try/catch ending in a return. If the try branch that returns true does not cover some path, dropping the trailing return will become a "not all code paths return a value" error. The compiler will catch that, so the risk is contained. Removing the extra semicolon changes nothing.

Because behaviour should be identical, there is little new to test. The build should succeed with no new warnings, and ideally with one fewer for the unreachable code. Existing behaviour worth pinning down is that the FTP website mapping still picks the entry whose Rel contains "ftp". QueryAllContactId should still write the last 16 characters of each contact Id. A login failure whose inner message contains "(403)" should still report INVALID_LOGIN.